The queue record loader that fetches one row by ID keeps its result in a local called vvOut. The name says nothing about what it holds, and the doc comment above the method refers to it by that name. Sibling data-access code in the same helper namespace is getting the same treatment, with names like pura_cmd, select_objc1, selectiojaL and rM going away. This loader should read the same way: its local should plainly name the record it returns, and its comment should match. Behaviour, SQL and error handling must stay exactly as they are.

TryLoadqueuerecordByID builds a parameterised command bound to ID, declares vvOut as null, and opens the reader with ExecuteReader outside the try. Inside the try, every row read creates a fresh queuerecord, assigns it to vvOut and fills its fields one by one through GetValueByReaderFieldName. It covers everything from ID, Queue and WinNumber through the C, N and T columns to OpenId, with each value cast to string, DateTime, byte, int or decimal. The catch logs and rethrows, the finally closes the reader, and vvOut is returned. So the method returns null when no row matches, and the last row read when several do.

Nothing is broken here. The only problem is the name. It is unclear what "vvOut" is meant to say, and the doc summary repeats it ("each one overwrites vvOut"), so the oddity reaches anyone reading the method's documentation. The other helpers in Queue.Helper are moving toward plain names: sql for the command text, cmd for the command, reader for the data reader, and result for a single loaded object. The queueyytime loader is already switching rM to result. Doing the same here keeps the convention consistent across the namespace.

I am choosing result rather than something like record, item or obj. The queueyytime code uses result for the per-row object, and "result" says what the variable is for: it is what the method hands back. The reader is already called reader and the command cmd, so nothing else here needs renaming. I am also leaving the structure alone. It is tempting to fill a local first and assign it only once it is complete, or to stop after the first row. But the comments describe the current "last row wins" and assign-before-fill behaviour, and since the catch rethrows, a half-filled object never escapes. Changing either would be a behaviour change, not a rename.

The edge cases are all about doing nothing by accident. The name must change at the declaration, at the new queuerecord assignment, on every field line and at the return. A single missed occurrence would fail to compile, because vvOut would no longer exist. A stray leftover could only compile if some other vvOut were still in scope, so I will check the class for any field or member with that name. The two comments that mention the variable must say result too. These are the doc summary and the inline note about assigning before fields are filled. The column names passed as strings, such as "ID", "OpenId" and "Check", must stay byte-for-byte identical, since they are matched against the result set.

Nothing outside the method depends on a local's name, so callers need no changes. The overload just below, which turns a null result into ExSys, is untouched. The companion changes in the other helper files follow their own renames (pura_cmd to sql, select_objc1 to cmd, selectiojaL to reader, rM to result) and are independent of this one. After making the edit I will search the file for vvOut to confirm none are left.

A test should pin down that behaviour is unchanged. An unknown ID returns null. One matching row returns a queuerecord with every field filled from its column. The last-row-wins behaviour only arises when several rows share an ID, so I will probably leave it out unless duplicate IDs can actually occur. A cast failure on a field is logged and rethrown rather than returning a partial record. The reader is closed on both the normal and the exception path, so the same connection can run the next command.